Saving a timesheet fails whenever the input's main table has no OVERRIDE_APPROVAL_HEIRARCHY column, as happens with callers that never send an override flag. The save should go through and behave as if no override was asked for, so those callers keep working.

Right now the code reads oDsInput.Tables["INPUT_MAIN"].Rows[0]["OVERRIDE_APPROVAL_HEIRARCHY"] with no check first. When the column is missing, the DataRow indexer throws before int.TryParse is reached, and the whole save fails. The TryParse only covers a value that is there but unparseable. It does nothing for a missing column. Clients that don't know about the override, probably older ones, will hit this.

I'll guard the read with Columns.Contains on the INPUT_MAIN table, so iOverride keeps its current value when the column is absent. Whether that value is 0 depends on how iOverride is initialised further up. I still need to check that, because the approval-level checks always run when iOverride is not 1. Requiring every caller to add the column is the other route, but it breaks existing callers for no gain. Tests should cover three cases: a missing column saves without the override, a column holding 1 still goes through the AuthorizeOverrideHeirarchy permission check, and an empty or non-numeric value still parses to no override.